When a gesture is recognized, its event message is also sent to the selection, which is the object under the fingers. If that object has no handler for the message, Unity complains. Anything under a finger may be touched, including objects that ignore gestures. The gesture should reach the selection only if it listens, with no error otherwise.

Right now the event-sending method gets the message name from GetDefaultEventMessageName and sends it to gameObject first. Then it asks GetDefaultSelectionForSendMessage for the selection, and if that is non-null and not this object, it calls selection.SendMessage(message, gesture) with the default options. The default requires a receiver, so whenever the selection has no matching method Unity logs an error. The selection is just whatever lies under the fingers, so that will happen often.

The fix is to pass SendMessageOptions.DontRequireReceiver on the call to the selection only. I keep the default on the send to this object, because the recognizer's own object is expected to handle its gestures, and an error there still points to a real wiring mistake. I'll add a short comment saying why, and update the class summary to say the selection gets the event only if it listens. A test should check that recognizing a gesture over an object with no handler logs no error, and that a listening selection still gets the event.